The test fixture starts the stub server once in its constructor and kills it only on dispose, so no test can exercise what the app does when the server goes away mid-session or comes back as a fresh instance. We need tests to be able to stop the server and start it again on the same port while the phone keeps running. That lets us cover the "server unavailable" message on refresh and the app logging in again on its own when a restarted server no longer knows its old session.

Today the fixture's constructor does everything inline. It grabs a free loopback port from a throwaway TcpListener, builds the path to Server.dll from the test bin directory, and launches "dotnet" with --urls on that port. It then polls Listens for up to 100 tries with a 100 ms sleep between them, and sets FENRELIO_SERVER_URL before starting the phone. Only the Process is kept as a field, and Dispose kills it. The port and dll path are locals, so there is no way to bring the server back once it is gone.

The restart has to reuse the same port. The phone's server URL comes from an environment variable that is set once before Phone.Start, so moving to a new port would mean reconfiguring the running app, and the app may already have read it. So I'll keep the port and the dll path in readonly fields and turn the launch-and-poll code into a public StartServer that the constructor calls. The Process field stops being readonly because each start replaces it. StopServer kills the process and then waits for it to exit. The wait matters: without it, the next StartServer could race the dying process for the port, and Listens might succeed against the old one. Dispose should go through StopServer too.

There are edge cases. If a test stops the server and an assertion fails, the server has to come back, or Dispose would call Kill on a process that has already exited. Any tests sharing the fixture would also be left without a server. The test should therefore restart it in a finally block. Whether Kill throws on an already-exited process is worth a look later, though a test that stops the server and restarts it keeps the pairing intact. The poll loop still just gives up after its tries run out, as it does now.

The new test should log in and record the balance line. It then stops the server and checks that a swipe refresh shows "Сервер недоступен". After restarting the server, it checks that a second refresh shows no snackbar and gives the same balance. That proves the app recovered from the lost session by authenticating again, not that it just got a reply.